When a rule handles a routing failure, the audit row written for it stores the action as a raw numeric code and not as the readable action name. The error-handling record should show the action's name, so operators can tell at a glance which action ran.

In case 3 of the orchestration segment, the matched rule's action is created through RuleMatcher.CreateAction and executed, and then InsertErrorHandling is called with the report ID, ActionID, ActionEnum.ToString() and ActionClass. ActionEnum on the rule is probably stored as a plain integer, so ToString() yields digits like "2" and not a name. Casting it to BririMex.SylaZo.ErrorHandler.Logic.actionEnum before calling ToString() makes .NET emit the enum member name. That fix is local to this call. Changing the type of the rule's ActionEnum property would touch the data layer and every other reader of it, so I leave that alone.

One edge case: if the stored value matches no member of actionEnum, the cast does not throw and ToString() still falls back to the number, so nothing breaks. The rest of the step, including setting __bHandled and the progress call, stays the same. A test should insert a rule with a known ActionEnum value and check that the stored action text equals the enum member name.